On a MoniUni 91 with one sensor absent, the output (OUTC) and display (DSPT) settings are not reliable once the configuration has been read more than once. If the stored choice sits past the absent sensor's place in its list, a second read shows the wrong option, or fails, and Enviar can send a different code from the one read. A repeat read should show the same options, and sending should write back the codes actually read.

When the configuration is read, the code sets cmbOUTC.SelectedIndex and cmbDSPT.SelectedIndex straight from words 19 and 20. It then saves those SelectedIndex values as iValueOriginalOUTC and iValueOriginalDSPT, the baseline to restore. This treats the code and the list position as the same thing. That only holds while the lists contain every sensor's entry. With a sensor disabled, the lists are probably rebuilt without its entries, so every code after the missing one sits one position earlier. On the first read the combos still hold the full list, so it happens to work. On a second read the list has already been shortened. Index 5 then picks the wrong text or runs off the end, and the wrong baseline is saved and later sent.

I will stop using the code as an index. iValueOriginalOUTC and iValueOriginalDSPT will hold the raw codes from words 19 and 20. doUpdateOUTC and doUpdateDSPT, which run later in the same load, will select the matching texts from those codes. I still need to check that they look each code up by its meaning and not by position, and that the send path turns the selected text back into a code the same way. Writing a corrected index back into SelectedIndex would only move the mismatch somewhere else.

The test uses a 91 with options 1,0,1, so sensor 2 is off, and sets word 19 to 5 and word 20 to 4, both past sensor 2's place. Opening the form reads the configuration once and clicking Receber reads it again. The test checks that the combo texts match MNU_OUTC_D5 and MNU_DSPT_D4, and that the command 1 frame sent by Enviar carries 5 and 4 at words 19 and 20.